When the mountain obstacle is enabled, a user who types a comma as the decimal separator in the length, width or height boxes gets the wrong dimensions. "1,5" is read as 15, not 1.5. A comma should be read as a decimal point, so European-style input gives the intended obstacle size.

Right now, when _chkHasMountain is checked, each of _txtMountain1, _txtMountain2 and _txtMountain3 goes through double.TryParse with NumberStyles.Any and CultureInfo.InvariantCulture. NumberStyles.Any lets group separators through, so under invariant culture the comma is taken as a thousands separator. A failed parse leaves 0, and the obstacle is created only when all three values are greater than zero. The bug is silent: a user's decimal comma becomes an inflated value rather than a rejected one, and the obstacle is still built with inflated dimensions.

The same three-field parse occurs in this file and in two places in the plugin code. Fixing the culture or the NumberStyles at each call site would let those copies drift apart, so I'm routing all of them through one helper, TryParseTextBoxDouble, which reads a comma as a decimal point. I still need to check how the helper handles input like "1,234.5", which may become unparseable, and text with surrounding whitespace. It has to keep setting 0 on failure so that blank boxes still mean no obstacle. A test should pin down "1,5" giving 1.5, "1.5" staying 1.5, and blank or garbage input giving 0.